Tests that need to run the game under a given system language each set LC_ALL by hand and put it back afterwards. JobTests keeps its own private helper for this, and RuleTests repeats the same try/finally inline. The setup should live in one shared place that every test class can use. That way the save-and-restore behaviour stays the same everywhere and can't drift between copies.

Today JobTests has a private static WithLanguage that saves LC_ALL, sets it to the requested locale, runs a Func<string> and restores the old value in a finally block. In RuleTests, SystemLanguagePicksTheTextsAndTheReminder does the same swap inline around a single Assert.Contains. Two copies of the environment juggling is one too many. GameRun is already the shared harness that both test classes drive, so the helper belongs there as a public static method.

I could have made it an instance method, but keeping it static means it needs no particular GameRun and callers write GameRun.WithLanguage(...). The restore must stay in a finally so that a failing run still resets LC_ALL. The old value may be null, and passing null back to SetEnvironmentVariable removes the variable, which is what we want. In RuleTests, the assert can now wrap the helper's returned screen rather than sitting inside the try. The later assertions on PlayerPrefs and Output run after the locale is restored, as before. The existing tests already check the German and Japanese paths and that the saved language persists, so they cover this refactor.